The shell runs every backup the same way, whatever starts it. Runs started from the Overview page's buttons should be told apart from runs started elsewhere, such as from the tray, so the shell can treat each fittingly, for example in how it notifies.

Today RunAll_Click awaits Shell.RunAllAsync() and RunJob_Click awaits Shell.RunJobCoreAsync(job, RunTrigger.Manual). Neither says where the run came from. RunTrigger.Manual separates a click from a schedule, but not which surface the click came from. The trigger is also stored in history, since the app test reads run.Trigger back after Load. So adding a new RunTrigger value for each surface would change what history records mean. I would rather give the shell's run methods a separate bool. I make it a required argument, not an optional one, so the compiler flags every caller and each one has to choose. From the Overview page I pass false.

The other callers, probably the tray menu and the scheduler, still need a look and their own choice. The comment that RunAll_Click does not catch exceptions from RunAllAsync still holds. A test should pin down that notices go through AppServices' Notify only when the flag asks for them. That is probably only testable if the decision sits outside the WinUI page.